The code that fits the tank-roll grid into its container uses names that mislead. `iWidth2` actually holds a height, and `kH` is a bare abbreviation for the summed column heights. A sibling view has the same kind of naming plus some redundant arithmetic. Anyone checking or changing the scaling logic is easily misled. I want clearer names with exactly the same layout and scale results.

Right now the fit step multiplies the padded container width `tWidth` by `aspectRatio` and stores the result in `iWidth2`. That value is the grid height you would get if it used the full width, and it is compared against `tHeight` to decide whether height or width limits the grid. The name says "width", which contradicts the comment's own worked example. I'll call it `heightAtFullWidth`. In `CalculateScale`, `kH` becomes `totalHeight`, matching the sibling view where `cHeight1` gets the same name. The `+ 0` there can go. The explicit `(float)` cast on `this.ScaleFactor` looks redundant, so I'll drop it. I'm only renaming and not restructuring the branch, because the logic itself is fine.

The one risk is that cast. I assume `ScaleFactor` is already a float, but I need to confirm that. If it isn't, the product would no longer be a float and the assignment to `scale` would change or fail to build. A test should pin the documented examples. A 1020x420 container with heights summing to 600 and widths to 1200 should give 800x400. A zoom of 0.3 should then give a scale of 0.2. The width-limited branch should also be checked.